The driver endorsement form still asks the lookup service for its option lists by the old lookup names. Those names no longer match how the lookup options are named across the shared models. The form must keep getting driver relationship, driver type, gender, marital, licence status and state lists in a single lookup call.

Right now the form's initialisation calls GetCommonOptionsAsync once, with the policy number and a flag combination of DriverRelationshipTypes, DriverTypes, Gender, MaritalStatus, LicenseStatus and States. It then stores the value in LookupInfo when the response is successful. The lookup option names are being renamed across the codebase. The violation form moves to Violation. The vehicle model moves to singular names such as VehicleClass, State and VehicleMake. The old plural or differently worded members here will probably no longer resolve. The fix is to map each one to its new name: RelationshipStatus, DriverStatus, DriverLicenseStatus and State. Gender and MaritalStatus keep their names.

I am keeping the single combined-flags call. The comment says its purpose is to fetch every list in one round trip, so splitting it into several calls would change behaviour for no gain. The redundant cast to CommonLookupOption can stay. Any place that indexes LookupInfo by the old names, probably in the view or page code for this form, still needs a check. A test should confirm that the combined request returns all six lists under the new keys.